When the multi-link popup would extend past the top of the screen, it is moved down, but it ends up overlapping the link button instead of sitting just below it. It should open directly beneath the link button, leaving the button visible and clickable.

The test multiY - multiLinkFrm.Height < 0 suggests that multiY is treated as the popup's bottom edge. The form's top is probably placed at multiY minus its height further on, which I still need to check. In the normal case the popup sits above the link. When that would go above the screen, the fallback sets multiY to linkY + linkBtn.Height. If multiY really is the bottom edge, this puts the popup's bottom level with the button's bottom, so the form covers the button rather than hanging below it.

The smallest fix is to add multiLinkFrm.Height to the fallback. That keeps multiY consistent with how the rest of the method uses it, and I do not have to rework the later location math. The horizontal adjustment for the right screen edge stays as it is. A test should open the popup for a link near the top of the screen and check that the form's top equals the button's bottom in screen coordinates. It should also confirm that a link lower on the screen still gets the popup above it.